The club-tour deep link misbehaves around sign-in. After a visitor signs in from it and a notifications prompt appears, the tour should open exactly once, the prompt should still be answerable, and the user should end up on Home. A signed-in user who opens a club-tour link should get the tour once, with the link's query kept, without losing the page they were on.

Today SignInPage keeps the url in a field. If the user is not logged in, the constructor sends it to the deferred link pipeline. The tour itself only runs in OnAppearing: when IsLoggedIn is true, OnAppearing invokes the ScheduleATourViewModel action with _url and then dispatches Navigation.PopAsync. OnAppearing can fire more than once, for example when the page reappears after a notifications prompt. So the tour can probably be scheduled more than once, and the deferred pop may interfere with the prompt. That is likely where a "nothing to tap" on "No thanks" comes from.

I will move the tour action into the constructor's logged-in branch. That ties it to the moment the link is handled, so it runs once per link with the full url, query included, and _url is no longer needed. OnAppearing will only pop when logged in, through Shell.Current.Navigation and without a Dispatcher hop. The page's own Navigation may not be the stack that is current when the link opens over a popup, but that needs a look.

The test should show the notifications prompt and tap "No thanks". Up to the upgrade popup, it should see the system open of the tour exactly once, no failed tap, and Home as the last page. Then, while signed in, it opens digital-membership and a club-tour link with club=c1. It should assert that the encoded query is passed on and that the Upgrade to BC popup stays the last page.